Calling ChangeRenderOrder with newOrder set to 8 is accepted even though there are only eight parts, so valid orders run 0 through 7. An order of 8 can leave the draw orders no longer a permutation. Out-of-range orders should be ignored the same way bad indices are.

ChangeRenderOrder checks its arguments before it moves anything. It rejects curIndex outside 0..7 with `curIndex >= 8`, but for newOrder it rejects only values `> 8`, and the summary also says orders run 0..8. With eight parts, the order that should be the highest is 7. Letting 8 through means the moved part probably gets an order that no slot should hold, and the shifting of the parts in between then breaks the permutation that the doc comment promises. This is an off-by-one: the two bounds were meant to match but do not.

The fix is to make the newOrder check use `>= 8`, the same form as the index check, and to change the summary to say 0..7. I am keeping the silent-return behaviour and not clamping, because the doc says bad calls are ignored. A test should show that newOrder 8 leaves all orders unchanged, that newOrder 7 still works, and that a negative order is still ignored.